The shared water gauge that drives the whole game is a public static field on GameController named `k`. That single letter says nothing about what it holds. The catcher, the bottle that falls out of play, Restart, BackPlay and the test suite all read or write it, so every reader has to work out what `k` means. I want the field to have a name that says it is the gauge. Gameplay must stay the same: the same thresholds, drain rates and reset value. Tests should refer to it by its new name.

GameController holds `public static float k = 0.5500031f`, and that field is the gauge for the whole run. Its drain coroutine subtracts `denta` every 0.1 s and moves the water rect's top edge to `-k`. TestScore picks the stage from it: below -13.89 is game over, then there are bands at 34.93, 117.53 and 184, and 184 or more is a win. Other classes poke it too. Life adds 10.95 for a DripWater1 catch and 20 for a BinhNuoc, writes -14 for a Set, and clamps it back for a QuanLot. DestroyOut subtracts 20 when a BinhNuoc falls past. Restart and BackPlay put it back to 0.5500031f. The tests assign it and assert on it all over the place.

The problem is only the name. A bare `k` gives no hint that it is the gauge. The comments in GameController and Life already call it "the gauge", and the tests even bind local variables called `gauge` and then write them into `k`. So I am renaming the field to `gauge`, which is the word everyone already uses. I considered wrapping it in a property or moving it into its own holder class. That would change how other classes get to it and would do more than this needs. A plain rename keeps it a public static float with the same initial value, and every use stays a direct read or write.

Because it is public static, every reference has to move in the same change or the project won't compile. That covers GameController's drain loop, the offsetMax update and each comparison in TestScore, plus Life, DestroyOut, Restart, BackPlay and the test class. I also fix the comment above the offsetMax line, which says the edge moves "by k", so it reads "by the gauge". The other project files still need a search for any leftover `GameController.k`, for example editor scripts or other scenes' behaviours. Anything that finds the field by its string name, such as reflection or serialized references, would probably also need a look. It is static, so Unity does not serialize it into scenes.

Inside the test class there is a naming clash to watch. Several tests already declare a local `gauge`: the tuple deconstructions in the foreach loops, the pause test's `float gauge = GameController.k`, and the helper's `gauge` parameter. All of these always go through `GameController.`, so after the rename `GameController.gauge = gauge` still means the static field on the left and the local on the right. The pause test's `GameController.gauge < gauge` compares the field with the snapshot as it should. In GameController itself the bare name `gauge` has to refer to the static field. That means I must not add any local or parameter named `gauge` in its methods.

The behaviour must not change, and the lines themselves show it. The literals stay as they are: 0.5500031f, 10.95f, 20f, -14f, 117.53f, 34.93f and 184. So do the comparison operators, including Life's `> 184` / `< 184` pair, which leaves exactly 184 alone. Only the identifier changes.

For tests, the existing suite already pins down what I care about, once its references use the new name. The stage transitions go from 20 to 19, 50 to 48.5 and 150 to 147 over two ticks. Reaching 190 stops time and plays the right win sound. -13.5 leads to GameOver. Pickups add 10.95 and 20, QuanLot clamps to 34.93, and a missed bottle takes 20 off. Restart and Back leave the gauge at 0.5500031f minus 1 after 1.1 s of play. The pause test checks that the gauge stays frozen while paused and drops again after resuming. If all of these pass unchanged after the rename, the gauge's meaning is intact.